The code that fills the variable-spring and constant-spring size-number lists and sets up the available-VS popup grid uses misleading local names. The loop variable for size numbers is called `row`, which suggests a grid or table row. The grid band being configured is called `si`, and it is unclear what that stands for. Anyone maintaining this code has to stop and work out what each name refers to. The names should say what the values are: size numbers and the band of the VS grid. Behaviour must not change at all.

The initialization code does three things with these names. It clears ucbeVSSizeNo and adds the boxed integers from Enumerable.Range(0, 23), which gives 0 through 22. It does the same for ucbeCSSizeNo with Enumerable.Range(1, 110), which gives 1 through 110. Between those two, it takes Bands[0] of _ugAvailableVS and configures its ten columns through GridHelper.SetColumnProperties, using a running col++ index. It then adds SeriesNo and SizeNo to SortedColumns, in that order, both ascending. The logic is fine. The trouble is that the names do not match what they hold.

In both loops, `row` holds a size number, not a row. Nearby comments explain that the list items are boxed ints and not strings, and that the VS list includes 0 while the CS list does not. A variable named `row` pulls against those comments and makes a reader wonder whether grid rows are being iterated. `si` is worse. I cannot tell what it abbreviates, and it is used for about a dozen statements that all configure the VS band. I want `sizeNo` for the loop variable and `bandVS` for the band, so the reader knows exactly what each statement touches.

I considered going further. The two size-list fills are near-duplicates, so a small helper taking the combo and a start and count would remove the repetition. I am not doing that here. The comments around each fill carry specific facts about their ranges, and a helper would scatter those facts or force the comments to move. This pass is about clarity without risk, so I am keeping it a pure rename. Any restructuring can come later as its own, reviewable step.

The main edge case is accidentally changing behaviour while touching these lines. The col++ sequence has to stay in exactly the same order, because each call's position is what gives the column its display index, with SeriesNo last. The arguments to SetColumnProperties must stay as they are, including the widths, the alignment, and the true flag on SeriesNo. The two SortedColumns.Add calls must stay in their order, because swapping them changes the grouping. The items added to the combos must remain ints, since other code probably looks values up numerically. A comment elsewhere says the designer-time strings are replaced with numbers at initialization, and this is probably the code that does that replacement.

This is part of a broader naming cleanup. The same sweep renames the `uceSeries` variable in ucbeCSSizeNo_EditorButtonClick, which actually holds the CS size combo. It renames `dicOutputs`, which actually holds the collected input values, to `dicInputValues`. It also corrects several comments that described parameters or behaviour inaccurately. None of these renames is public, so nothing outside the method bodies needs to follow. I will still do a quick search to make sure nothing else shadows `sizeNo` or `bandVS` in the same scope.

A test should pin down the behaviour that must survive. ucbeVSSizeNo should hold 23 int items running from 0 to 22. ucbeCSSizeNo should hold 110 int items running from 1 to 110. The VS grid band should have its columns in the configured order, with SeriesNo at the last position. The band's sorted columns should be SeriesNo followed by SizeNo, both ascending. If those checks pass both before and after, the rename is confirmed to be behaviour-neutral.